When grid field styles are merged, a property's own InputHelper is ignored whenever a default InputHelper also exists, so the default dialog URL wins. A field-specific InputHelper should override the generic one, matching how string settings already merge. Otherwise per-field helpers cannot be configured.

The generic Merge<T> helper in the style base class returns generic ?? specific. Its doc comment even says this is deliberately unlike the string overload: the generic value wins whenever it is non-null. That is backwards for every class-typed setting. An InputHelperValueDialog from the default style masks the one declared on the field itself. The string overload lets the specific value win, so reference-typed settings behave inconsistently with strings. I will flip the helper to specific ?? generic and rewrite the comment to match the string overload. I will not special-case InputHelper inside MergeStyles, because the ordering bug sits in the shared helper. Other class-typed properties merged through Merge<T> probably had the same inversion and will change too, so their callers still need a look.

The edge cases are a null specific value, which should still fall back to the generic one, and both values null, which gives null. The test loads two field elements whose InputHelper JSON carries different URLs. It calls the public static MergeStyles through reflection with the generic and specific styles, and asserts that the merged InputHelper's Url is "own.aspx". That needs a using for the Common.Controls namespace to cast to InputHelperValueDialog.